Starting a new game leaves the save file holding the previous run's inventory. The new starter items and the reset stats only exist in memory until some later save happens. If the game closes first, loading restores the old inventory and old stats. A new game should be written to disk right away with its fresh state.

In the new-game routine, `CreateFloorIfNeed` writes to disk immediately. At that point the slots still hold the old inventory. The routine then empties every slot, hands out the mode-specific starter items, and calls `Player.Instance.Stats.ResetStats()`. Finally `UpdateSlots` and `UpdateCharStats` push the new state into `SavingData`, but nothing writes it out. The file keeps the stale inventory and stats until the next save. The fix is to call `SaveToFile()` after those two updates so the final state overwrites what `CreateFloorIfNeed` wrote. I'll also correct both comments that describe the old behaviour.

I keep the early save in `CreateFloorIfNeed` because floor creation probably depends on it. The file gets written twice, and that is acceptable. There is a related gap: `ResetStats` does not reset `expToLvl`, so a reset player can keep an inflated threshold. It should be set back to 500 alongside `lvl = 1`.

The test should give the player experience and an item first, then start a new game. It should assert that `expToLvl` is 500. It should also load `SavingData` from `SaveFileName` and check that slot 0 holds prop 0 and that the saved level is 1.